The Casl SDK helper has no named set of values for the privacy panel's state and adjustment bytes, so code that reads or writes the panel has to use bare numbers. Callers need one readable, shared definition of these byte values so that privacy panel reads and writes stay consistent.

The helper namespace already holds small enums for device attributes, for example the one with Manufacturer = 4 and ModelName = 5, and for InitializationType. Nothing describes the privacy panel bytes, though. I want a single enum covering both bytes. The adjustment byte uses NONE (0x00), DECREASE (0x01) and INCREASE (0x02). The state byte uses the high range: reserved 0xF8 and 0xF9, NOT_SUPPORTED 0xFA, the FSV disabled and enabled codes at 0xFB and 0xFC, MAX 0xFD, ON 0xFE and OFF 0xFF. NONE does double duty on the state side for a write that changes only the visibility, and I'll say so in the summary comment.

I'm choosing one enum instead of two because both bytes travel in the same command. Their value ranges overlap only at NONE, so a single type stays unambiguous. The reserved values get names so that a reply carrying 0xF8 or 0xF9 maps to a known member and not to an unnamed number. The code that sends and parses these bytes still needs a look so it can use the enum. A test should pin the exact byte values, especially 0xFE and 0xFF for ON and OFF, so that a later reorder can't silently change what goes on the wire.